ServerTime's deferred saves of user data files no longer match DataController's load/save signatures, so the component fails to build. It must again reload and rewrite those user files correctly. The time-server address should also be settable per scene instead of being fixed in code.

ServerTime keeps files whose save must wait for a valid server time in _afterSaveFiles. It writes them out in two places: the loop over tHash, and saveFiles(). Both calls use DataController.loadFileToJson(filename) with only the name, but that method now requires tIsUserFile. DataController reads user files from persistentDataPath and other files from Resources, with one cache keyed only by file name, so the flag decides where data comes from.

Every file here is user data, so I give tIsUserFile a default of true rather than spelling it out at each call. I also pass true as the new third argument to saveJsonToFile in both places. I still need to check that parameter's exact meaning in DataController; it probably marks the target as a user file. Making url public lets it be set in the Inspector. A test should check that deferred files reload from and save back to user storage, and that _afterSaveFiles ends up empty.